In the Settings code that picks a DrawInfos object from a layout and a dimension, the short `EN.Layout` reference to the layout enum no longer binds cleanly to the intended galdaTix layout enum. This affects both the lookup function and the default indexed property. I want these members to refer unambiguously to the galdaTix layout enum. Their mapping of layouts to the four DrawInfos objects must stay exactly as it is now.

Today `GetDrawInfos` takes `Layout As EN.Layout`, and the default property `DrawInfosByInfos` takes `Ansicht_Layout As EN.Layout`. In both its getter and its setter, that property compares the argument with `EN.Layout.ÜBERSICHT`. These short references are the problem. VB name lookup is case-insensitive, so `EN` probably also matches some other `En` namespace now reachable from here, such as the `DorviNix.En` that newer files import. It may also be shadowed inside `Settings`. Either way, `EN.Layout` becomes ambiguous or binds to the wrong enum. I could add an import alias, but fully qualifying the references as `galdaTix.EN.Layout` is more local and cannot be hijacked by later imports. I only need to touch the parameter types and the two `ÜBERSICHT` comparisons.

`Case Layout.ÜBERSICHT` in `GetDrawInfos` reads the member through the parameter named `Layout`. That means it resolves via the parameter's type, so I leave it alone. The rest of the behaviour has to stay unchanged. `GetDrawInfos` returns Nothing outside the four pairs. `DrawInfosByInfos` treats any layout other than ÜBERSICHT as detail, and its setter still assigns through the public properties. Other callers and `DrawInfos.InitStandard`, which uses `EN.Layout.Uebersicht`, still need a look so they resolve to the same enum. A test should confirm the project compiles and that each of the four layout/dimension pairs returns the same object through both members.